The vector calculator shows angles in radians but labels them with a degree sign. This affects the resultant direction drawn in the result work area and the angles in the component breakdown table, such as "Ax = Acos…°". A user who enters or expects degrees sees numbers like 0.79° where 45° is meant. The displayed angles should be real degrees so the output is correct and readable.

In the result drawing, the direction comes from Math.Atan(VCompTot / HCompTot). That returns radians, and the code rounds it to 2 places and prints it twice: once in the "¤ = " line and once in the final "R = …, …°" line. In the component table, row(1) and row(2) print Math.Round(Ang, 2) followed by "°". Ang is probably in radians at that point because it is fed to Math.Cos and Math.Sin elsewhere. The cause is the same in both places: radian values reach the display with no conversion. I want to change only what is displayed and leave the values used for computing alone. So I multiply by 180/π at each display site and do not touch Ang or the trig calls. π is written as 4 * Math.Atan(1) to match the style here, although Math.PI would give the same value.

Some things stay as they are. Atan of Vy/Vx does not resolve the quadrant, and a zero HCompTot still divides by zero. Those display problems do not change. I should check whether other places in the file print Ang or the resultant angle and need the same conversion. A test should enter a vector at 45° and confirm that the table reads cos45° and sin45°. It should also confirm that a resultant with equal positive components reports 45°.